The test comments for the thousandths-table and professional-fee calculations start with bare labels "I13" and "I14". These labels mean nothing to a reader of the test file. The comments should explain only the calculation being checked and which routine it mirrors, so they stay readable on their own.

Two Fact tests, CondominiumThousandthsWithUnitAndRoomCoefficients and ProfessionalFeeForOneService, open with a comment that begins with a short code, "I13" or "I14". After that code each comment names the routine the test mirrors, csiCalcoloTabMil.calculate or csiCalcCompensoDM17.recalc, and then gives the worked arithmetic. The codes are probably internal item numbers from some planning list. A reader of the test file cannot resolve them, and they will go stale if that list is ever renumbered. The rest of each comment already explains the test fully.

I will delete only the code prefix and keep "as csiCalcoloTabMil.calculate: …" and "as csiCalcCompensoDM17.recalc: …" exactly as they are. I will not rename the tests or reword the derivations, because the expected values and the worked numbers are the useful part. This only touches comments, so the assertions and behaviour stay the same and no new test is needed. Other tests in this project may carry similar prefixes, so I still need to search the suite and clean them up the same way.